The guild members management panel has no test coverage for its members tab. Nothing checks that the quit-guild cooldown tip shows the right duration, which is configured per level in the global table in minutes. Nothing checks that a member list pushed from the server actually shows up in the player list. A test should cover both, so regressions in that tab are caught.

The existing test opens the guild members managed panel, wraps its info page, and goes straight to clicking the prayer button. The members page is never visited. Two things are worth pinning there. The first is the quit tip text. It should read "退出公会后12小时内无法加入其他公会", meaning the cooldown is converted from the GlobalDB LeaveGuildCdTime minutes value into hours. The second is that a member list notification ends up rendered in the list.

Simulating a click on the tab button is one option, but setting panel.cUi.selectedIndex to 1 directly is simpler and less brittle. The tab buttons only drive that controller anyway. I get the MembersPage child from MembersManagedPage and assert the txtQuitTip text. Then I push S_NEWGUILD_MEMBERLIST_NTF with a single member: the hero's own id, with properties given as a JSON string (duty, name "me", id, lvl, job, sex). StartIdx is 0 and IsEnd is 1, so it is a complete first page. Checking NameText of the first PlayerList item confirms the Property JSON is parsed and bound. Afterwards I set selectedIndex back to 0 so the prayer-button flow that follows runs on the info page as before.